The scene-building code that puts together UI templates in code repeats the same two idioms many times. One makes a named child object and gives it an Image. The other makes a named child and takes its RectTransform. The minigame builders already have short private helpers for these, but other builders (recipe visualizer, level UI, tray item, progression book, screen FX manager, and the menu screens) still spell both idioms out by hand. The lines are long and the style is uneven across files. One shared way of writing these is wanted, with the objects that get built staying the same as now.

Today the minigame builder declares two private static helpers. Img(parent, name) does Go(name, parent).Add<Image>(), and Rect(parent, name) does Go(name, parent).GetComponent<RectTransform>(). Because they are private, every other builder writes the long form inline. In this file that covers RecipeVisualizer's "combine left" and "combine right", LevelUI2's "image" and "image2", TrayItemUI2's "progress" bar, ProgressionBookUI's "book", "food" and "dim" images, and ScreenFXManager's "image" under the show group. The menu builder and the minigame header have the same pattern.

The fix is to move both helpers into the shared static helper class next to Go and Add, make them public, and add the using for UnityEngine.UI there. Then I drop the private copies from the minigame builder and call Img and Rect everywhere the long form appears. I considered adding a third optional "active" parameter to Img so it could cover ProgressionBookUI's "lockedImage", which is built with Go("locked", go.transform, false). That would widen the helper for a single call site. I would rather leave that one written out, so Img keeps the exact shape the minigame code already uses and inactive objects stay visibly different at the call site.

Argument order needs care. Go takes (name, parent), but Img and Rect take (parent, name), so every rewrite has to swap the arguments. In LevelUI2 the parent is passed as go, not go.transform. That only works if go there is something that converts to Transform, and the old Go("image", go) call relied on the same thing, so Img(go, "image") should compile the same way. That is worth confirming when I build. Rect uses GetComponent rather than Add, which depends on Go creating the RectTransform. That is already what the existing minigame Rect and the old inline calls assumed, so nothing changes there. Object names, parents and the order of creation stay identical, so sibling order in the built hierarchy should not move.

Other things travel with this. The menu builder's background, open book, notepad, endless stage indicators and book image switch over too, as does the minigame header's timer fill. Deleting the private copies removes any chance of overload ambiguity with the public ones. Any file that still has its own private Img or Rect should probably be checked for the same reason. The minigame builder also stops setting some fields explicitly ("cleanPlateIndex", "speed", "extraRange", "yLimit", "choppingDuration", "maxItem"), presumably leaning on the components' own defaults. Whether those defaults match the old values needs a look, because that part is not a pure refactor.

For testing, I want a check that builds each affected template and compares the hierarchy before and after. It should cover child names, parents, which children carry an Image, and that "locked" still starts inactive. It should also confirm that each serialized reference (leftImage, image2, progressBar, dimOverlay, and the rest) points at the matching child rather than the root. A compile of the whole builder set will catch any swapped-argument mistakes that hit a string/Transform type mismatch.